The generated EBX type classes, such as TelemetrySdkPinBCAssertEvent and its telemetry siblings, still describe their metadata in the old form. Field types use the old field-meta type names, and the class flags are passed as the enum itself. The attribute signatures have moved on, so these classes need to match the new metadata conventions. Field types should use the current EBX field-type vocabulary, without any change to offsets, hashes or layout.

Today TelemetrySdkPinBCAssertEvent tags its class with EbxClassMeta(EbxClassMetaFlags.Real, 8, 152, ...). Its fields use EbxFieldMetaType.String for the two CStrings, Message at 256 and Location at 264, and EbxFieldMetaType.Byte for FieldFlagChanged0 at 272. The attribute constructors now probably take a raw ushort for the class flags and an EbxFieldType for field kinds, so these old forms no longer line up. I could add overloads to the attributes that accept the old enums. That would leave two vocabularies side by side, though, and the sibling event classes are being moved to the new forms in the same pass. So I cast the flags with (ushort) and map the names: String becomes CString, Byte becomes UInt8. Int32 and UInt32 keep their names in the siblings.

The mapping must keep every offset, alignment, size, hash, Guid and FieldIndex as it is. Only the type token changes. The CString-to-String equivalence also needs a check that it holds for readers that dispatch on field type. Other generated classes outside this group probably need the same rewrite before the build compiles, and that still needs a look. A test should reflect over these classes and confirm each property's EbxFieldType matches its CLR type: CString for CString, UInt8 for byte. It should also confirm that offsets and class sizes such as 152 here are unchanged.